If file saving in the action logger is turned off when the writer is built, any later call to log an action or to stop the writer fails on a missing timer. This holds even after saving is turned on. Logging should work whatever the setting was at startup. Queued entries should also not be corrupted when several threads log at once.

Right now the constructor of ActionLogWriter checks FileSaveEnabled before it creates _timer. If the check fails, it returns early and _timer stays null. Log later sets _timer.Enabled, and Stop probably touches the timer as well, so both throw a null reference. This also happens once the user switches saving on, because the writer is never rebuilt. The fix is to always create the timer, wire StorageTimerElapsed, and set AutoReset. Only after that do I check the setting, so the timer exists but is not started. I prefer this to adding null checks in Log and Stop. Null checks would scatter guards around the class and still leave no timer once saving is enabled.

Log also enqueues into _writePool with no lock, and it calls Flush directly when FileSaveInterval is zero or negative. The timer callback probably flushes the same queue from another thread. So I take _storageLocker around both the enqueue and the immediate Flush. I still need to check that Flush and StorageTimerElapsed use the same lock, so access is consistent and not re-entered in a bad way. A test should build the writer with saving off, then call Log and Stop without an exception. It should then enable saving and check that entries get written.